Writing an inventory build through the API does not properly check or fill in its lines. Each line should name an inventoried item in the company file and give a unit cost or an amount, with the missing one worked out. Bad lines should be rejected before anything is mapped.

Today `InventoryBuildRepositoryCommandHelper` is a single non-partial class over `CommandHelperBase`. I want to put the write path in its own file: `MapApiEntityToHuxleyAggregate` and the line checks. That path validates the build and each line's item and job links, looks up the items' asset accounts, and requires each item to be inventoried. Each line needs a unit cost or an amount, and the other is calculated. It then checks the amounts and maps each line onto its item's asset account. Splitting the class with `partial` keeps this apart from the existing lookup code. It also lets the two parts share `_itemKeysMap` and `_itemData` without moving them around.

This file imports both `VALNEVIK.Huxley.API.Core.Validation` and the API's own core namespaces. A bare `Severity` is probably ambiguous here, so I alias it to `VALNEVIK.AccountRight.API.Core.Base.Severity`. Any existing `Severity` use in this file still needs a look to confirm it meant that type.

Tests should cover several cases:
- a null `Lines` list
- a line with no item
- a non-inventoried item
- a line with neither unit cost nor amount
- that a computed amount lands on the right asset account.